The alliance command classes name their `UserEditContext` variable inconsistently: `e` in some, `a` in others. That makes the edit blocks harder to scan and review. Every alliance command should use one clear, descriptive name for the user edit context, and behavior must not change.

In this command's `OnOk`, the context from `AppModel.EditUser()` is held in `e`. The code looks up the `AllianceMissionForUser` for `_allianceId` and `_missionId` and skips the mission if it is not cached locally. Otherwise it sets the state to `OutroShown` and enqueues `Missions.OnChanged`. The sibling alliance commands use `e` or `a` for the same thing, and a single letter says nothing about what the object is. I am renaming it to `user` everywhere, since the context comes from `EditUser` and reads naturally as `user.Alliance...`.

This is purely a rename inside each `using` block. The early return, the state assignment and the enqueue order all stay as they are. The same edit goes into the membership-removal, invitation, request and tower-permission commands. The tower commands store `_membersIds` by reference, and I leave that alone; it is out of scope. No new test is needed. Existing tests should still pass, and I'll grep the commands folder to make sure no single-letter context name is left.